The report table model types have long names that spell out their nesting path, such as ReportGroupTableRowCol, ReportGroupTableHeaderCol and ReportGroupTableRepOrientation. The colour-scale enum is even named after the header column, yet the matrix table also uses it for per-rep settings and whole-table scales. This makes the converters that build validation, matrix, sample and general tables hard to read. We want short, shared names for the table, header, header cell, row, cell, rep entries, orientation and colour scales, used across every converter. Report output and behaviour must stay exactly the same.

The validation table converter builds a ReportGroupTable with vertical rep orientation, auto-fit columns, the sheet name, a header and one row per data row. GenerateRowColumns returns an array of ReportGroupTableRowCol built from the flags for result, expression, description and failed samples. CreateHeadersForTable returns a ReportGroupTableHeader of ReportGroupTableHeaderCol entries, or null when IncludeHeader is false. The other table converters (matrix, sample, general) use the same nested-name types.

These names repeat the whole nesting path, and some of them are misleading. The colour-scale enum is called ReportGroupTableHeaderColColourScales. The matrix converter casts into it for per-rep settings and for the whole-table ColourScales property, so its name ties it to header columns even though its use is broader. I am switching the model to short names: GroupTable, TableHeader, TableHeaderCell, TableRow, TableCell, TableCellRep, RepOrientation, ColourScales, and TableRepSettingsRep for the per-rep colour entries. Every converter then reads in terms of tables, rows and cells.

Keeping the old names as aliases or thin subclasses would shrink the edit. It would also leave two vocabularies in the code, and subclasses could change how the objects serialise. So I am doing a straight rename with every consumer updated. In this file that covers the object initialisers, the List<TableCell> and List<TableHeaderCell> accumulators, the method return types, and the failed-sample rep projection. CreateTableHeaderCol is called from CreateHeadersForTable, so its return type has to become TableHeaderCell as well. The matrix, sample and general converters change the same way: method signatures take or return GroupTable, and the RepOrientation and ColourScales enum references are switched over. Whatever defines the model types changes with them. Any other code that names the old types, such as tests or other converters, still needs a search.

Nothing about behaviour may move. The comment about keeping header and row columns aligned still holds because both sides receive the same flags. A row with null FailedSamples still falls back to an empty array, so it gets an empty column and the column count still matches the header. The header stays null rather than empty when headers are off. RepOrientationSpecified still accompanies RepOrientation. In the matrix converter, RepSettings is still set only when some colour is not None. AddKeyRow can still return null, which CreateTable still appends to the row list. That is existing behaviour, and I am only changing types there.

The riskiest part is serialisation. If the renamed classes had to keep their element and attribute names, the type-name change itself must not leak into the emitted output. The ColourScales cast from the matrix data enum relies on matching underlying values, so the new enum needs the same members in the same order as the old one.

A test should convert representative validation, matrix, sample and general table data and check that the serialised output matches what it was before. It should cover headers on and off, the result column on the left and on the right, and rows with and without failed samples, checking that each row has as many cells as the header. For the matrix table, it should cover colour scales that are all None and ones that are mixed. Compilation will catch any remaining reference to the old names.